When a job's author has their own generic template and a template also exists for the job type, the template lookup returns the job-type template and ignores the author's. An author's personal template should take priority over the job type's, and the job type's over the department's, so authors get their own template whenever one exists.

The lookup tries a series of candidates in order. For each, BuildTemplateFilename produces a target path and name, Directory.GetFiles searches that folder for matches, and the first hit returns true. The author-only candidate, built from Facility and Author with empty department and job type, is checked after the Jobtype block. So whenever a job-type template exists, it wins, and the author's own file is never reached. The fix is to move the whole Author.Length > 0 block so it runs just before the Jobtype block. The block itself stays the same. I don't want to change the build or search logic, only the order. Any earlier, more specific candidates above it keep their place, so a combined template still wins first. The test file in the test project needs its expectations updated.

The test should place the department template, then the job-type template, then the author template, and check after each that the newest one is returned. It should also check that removing the combined Cardiology/Letter/author template falls back to the author template, not the job-type one. The check that another facility gets an empty result still applies.